A screen flash does nothing, or fails, when no fade has run yet. The overlay sprite is only looked up during FadeIn and FadeOut. A flash early in a scene should still tint the loading overlay. A paint with no overlay present should still finish its timer and callback.

Right now screenTexture is assigned only in FadeIn and FadeOut, and only when a ForScreenLoading object exists. Flash and PaintScreen reuse whatever sprite was last stored. So a Flash called before any fade finds screenTexture null, and the unconditional screenTexture.color = fadeColor in the paint routine throws. That stops the overlay from showing and likely also stops the timer and callback. I could make Flash do its own lookup too, but then the find logic would be copied again. It is simpler to resolve the sprite once at startup, next to where fadeColor is set to black, walking ForScreenLoading → Camera → ScreenSprite. The fades can still reassign it later.

The lookup can still come back empty, for example in a scene with no loading object. So the color assignment needs a null check, letting the timer and callback run anyway. I'll update the field's doc comment to say the sprite is now also assigned at startup. A test should build that hierarchy, call Flash with no fade before it, and check that the sprite's color turns mostly opaque white within a fraction of a second.